The board controller no longer builds. It still reads the hint delay through the old static `Main.Instance` accessor, and it still uses the short line-block enum names `LineH` and `LineV`. Both have been renamed elsewhere, so this file needs to match them and compile again.

This board controller gets its hint delay from `Main.Instance.Universe.SquareBoardConfigs.HintDelay` whenever the level data does not supply a good-chance time. When a horizontal or vertical match is big enough to make a line block, it picks `BlockType.LineH` or `BlockType.LineV`. Other code now reaches `Main` through the generic `Manager<Main>.Instance` from `Renrebex.Logic`, and the sibling board controller and the new block controller base already do this. I am assuming the block type enum members are now spelled out in full as `LineHorizontal` and `LineVertical`.

The fix is to add the `Renrebex.Logic` using, switch the accessor to `Manager<Main>.Instance`, and use the full enum names. The horizontal/vertical choice and the star threshold of more than six matches stay exactly as they are. I should still search for any remaining uses of `Main.Instance`, `LineH` or `LineV` in other files. A test should check that a horizontal match still produces a horizontal line block and that the hint delay falls back to the universe config when the level sets none.